The march-cancel test stops at the point where the stored march is flagged Canceling. It never shows that the cancel has any further effect on the stored march. Once a cancel is sent, the next refresh from the server should bring back the march turned around and heading home. Without that check, a cancel the server never acts on could go unnoticed.

Right now the test sends a march, checks that StateMovingForward.ArrivalTime is between 4.5 and 5.1 minutes away, then executes UnitCancelCmd. After that it asserts only that StateMovingForward.Canceling is true on the stored unit. That flag shows the cancel was accepted, but not that the march ever reverses. The outcome that matters to a player is the march coming back. In this model that outcome is presumably expressed as StateMovingBack being set, and it should arrive with the following refresh.

I want to drive a single refresh directly with Main.Execute(new AutoRefreshCmd()), which means the test file needs the AutoRefresh namespace. Then I assert that stored().StateMovingBack is not null. The alternative is polling with Main.Until, but that would hide whether one refresh is actually enough. One edge I'm not sure about: one of the other tests calls SetFullRefresh before running AutoRefreshCmd, so it still needs a check that a plain refresh includes the unit change.